Indoor unit data is read through chained default-indexer calls: iu(False) to get the master record, and then master(useHeatMax) to get a heating capacity. Similar patterns such as unit(antiCorrosion) for an outdoor model name appear elsewhere. Readers cannot tell from these calls what is being fetched, and mistakes are easy to make. The property builders, CAD export and tubing system calculations should read the master record, heating capacity and model name through clearly named accessors. The values they produce must not change.

Today this creator gets the indoor unit's master record by calling iu(False). That call probably picks the standard rather than the anti-corrosion variant, but the name does not say so. It then indexes that master again with activeSystem.UseHeatMax to get the heating capacity shown next to the cooling capacity. The DX kit controller lookup also uses iu(False).Key. None of these calls says what it returns. The heating one is the worst case because two default indexers sit in a row. I want to route each access through named members: Master(False) for the record, and HeatCapacity(useHeatMax) on that record.

I am not keeping both the default indexers and the named members. Removing the indexers makes the compiler point to every caller. That matters because the same pattern appears in CadDataExportPage, in TubingSystem (capacity code totals, hot water module ratios, sync counts, flex range lookups) and in the outdoor unit model name lookup, and all of those need the same switch. A sweep that finds everything is better than having two styles side by side. The Math.Round to 2 decimals and the BaseUnitToUnit conversion stay exactly as they are, so the displayed text does not change. I should check that the new accessors return the same values the indexers did, including Nothing for a missing master, which TubingSystem tests for. A test should check that the cool/heat string, the CAD export capacities and the capacity totals are the same for units with UseHeatMax set to true and to false.